The overlay web server spells out the full `SyreMex.Core.` prefix on nearly every core type: alert channels, leaderboard kinds and entries, last-activity kinds and settings, victory/defeat selections, congratulations and free-media settings. This makes signatures long and hard to scan. Around the app there are also many `using` directives that import nothing, plus a leftover duplicate record. I want this tidied so types read by their short names and dead imports are gone. The build and the overlay's routes, JSON and pages must behave exactly as before.

Today every core type in the overlay server is written fully qualified. The `_alertChannels` dictionary is built from `Enum.GetValues<SyreMex.Core.AlertChannel>()`. `Publish`, `UpdateLeaderboard`, `UpdateLastActivity`, `UpdateVictoryDefeat`, `PublishCongratulations` and `PublishFreeMedia` all carry the prefix in their parameters. So do the private helpers TryAlertChannel and HtmlForChannel and the `LeaderboardWebSnapshot` record, while `ServeLastActivity` and `ServeLastActivityData` use it in their bodies. Even an XML `see cref` uses it. None of this changes behaviour. It only adds noise, and it hides the few places where a qualifier might actually matter.

The plan is to drop the `SyreMex.Core.` prefix everywhere in this file and rely on ordinary name lookup. That only works if each short name resolves to the same core type it does now. This is probably true because the file's namespace or its imports already bring `SyreMex.Core` into scope, but I still need to confirm it. The real risk is shadowing. The app side has its own `Services`, `Models` and `Domain` areas, and one import elsewhere used an alias `CoreMediaAssetKind` pointing at `SyreMex.App.Services.MediaAssetKind`. So I have to check that no type named `AlertChannel`, `LeaderboardEntry`, `LeaderboardKind`, `LastActivityKinds` or similar exists in a nearer scope. If one did, the short name would silently bind to the wrong type, and I would get a compile error or, worse, a different overload. I prefer short names with a check over keeping the long form, because the long form repeats itself across dozens of signatures and makes the file harder to maintain.

Alongside this, other files carry `using` lines for namespaces they no longer touch. Examples are `SyreMex.Core.Alerts`, `SyreMex.Core.Domain`, `SyreMex.Core.Telemetry`, `SyreMex.App.Licensing` and `SyreMex.App.Welcome`. I will remove those. The `PreviewModels` and `CoreMediaAssetKind` aliases go only if nothing references them. In the main window there is a `ProcessTikTokEventBridge` field that appears unused, and I will remove it. `GameLaunchResult` is declared in the game launcher file, and I believe it is a duplicate, so I will delete that copy. I need to verify the definition that remains has the same shape, `Success` and `Message`. In `CongratulationsConfiguration` the positional defaults use `DefaultTitleColor` and `DefaultTitleFontSize`. I will qualify them with the record's own name so their origin is unambiguous from the primary constructor. A new inline media preview control is needed by the picker, so it ships in this pass as well.

Edge cases are mostly about lookup, not runtime. Both `TryAlertChannel` and `HtmlForChannel` still need to reach `AlertChannels.Game`, `AlertChannels.General` and `AlertChannels.PollPath`. The ranges stay 1 to 2 for game and 1 to 3 for general. The XML `cref` to `FreeMediaLayerOptionSettings.Message` must still resolve, or the docs build will warn. The `with` expression in `Publish` depends on `AlertLiveMessage` staying a record.

Nothing should change in output. The routes `/`, `/alerts/game/{channel}` and `/alerts/general/{channel}` keep their handlers. The keys "donors" and "likes" are still chosen by comparing against `LeaderboardKind.Donors`. The empty last-activity response still takes its title from `LastActivitySettings.Default.Title(parsed)`.

Tests should pin down that behaviour. The root page should serve the General1 poll path. Unknown alert categories and out-of-range numbers should return not found. An `UpdateLeaderboard` call with the donors kind should land under the donors endpoint. Unknown last-activity kinds should return not found, while known ones should return the default title when empty. A congratulations option of 1 or less should use the base slot, and higher options should use the "-2" slot.